The automated text entry clicks in the wrong place whenever the window is not at the top-left of the screen. The further the window is moved, the further off the click lands. Separately, pulling text from between a left and a right marker returns the wrong piece or fails outright. Both the click position and the extracted text need to be correct, because later steps depend on them.

In both `InText1` and `InText`, the click origin comes from `this.PointToScreen(base.Location)`. `PointToScreen` treats its argument as client coordinates and adds the window's own screen offset. `base.Location` is probably the form's position, which is already in screen coordinates, so the offset gets applied twice. That explains why the error grows as the window moves away from the origin. I'll use `base.Location` directly in both methods. I won't try to tune the later arithmetic: after this the point goes through the same 0..65535 scaling as before, and the truncation noted in the comment is a separate matter. A test should place the window at a non-zero position and check that the computed origin equals the window's location.

In the marker extraction, the code finds the last occurrence of `str_leftTxt` and then looks for `str_rightTxt` with `LastIndexOf` starting just past it. `LastIndexOf` with a start index searches backward, so it finds a right marker at or before the left one. The substring length then comes out negative or covers the wrong span. Switching to `IndexOf` searches forward and picks the first right marker after the left marker, which is the intended text. A test should use input with right markers both before and after the left one. If no right marker follows, `IndexOf` returns -1 and `Substring` still throws, so that path still needs a look.